When a player pays prisms for a mercenary from the scoring recommendation, the purchase goes through but the mercenary's cards never join his collection. After a restart the mercenary is not his, though he was charged. A paid mercenary should stay owned across restarts.

Today `Buy` in `ScoringRecommendation` sends the purchase through `NetworkWrapper.Instance.Buy` with the item from `GetMercsItemToBuy()`. On failure it calls `DenyBuy` and returns. On success it only calls `BuyValidate`. Nothing adds the mercenary to the local collection, so the collection probably never saves him, and he is gone after a restart. The collection root's card purchase has the same gap. There I call `CollectPart` next to `UnlockSpecificCard` for each missing part, so both paths record a purchase the same way.

Here I look up the `CollectionItem` by `m_mercenary.Index`. For every part not yet `Unlocked` I unlock the card and collect the part under `item.ID`. Parts already owned are skipped, so nothing is collected twice. The unlocking happens only after the failure check has returned, so a failed purchase changes nothing.

A test should buy the mercenary, restart the game, and check two things. His entry must show in the map's mercenary bar, and the prisms must have been taken only once.